Every compatibility patch hardcodes the SHA-256 build hashes it accepts for each mod and for the Valheim client assembly. The same hash strings are duplicated across many files. When a game or mod update lands, every copy has to be found and edited by hand, and one stale copy silently disables that patch. I want each accepted build declared once and referenced everywhere.

Most Prepare methods call Guard.Build with a literal hash for each optional mod assembly and another for a Valheim assembly. In this file that means PlantEasily and the Valheim client. The client hash 9D03AE0E… appears in almost every patch. Some call sites pass a string, others a new[] array, others a collection expression. RuneIcePatch already uses ExpectedBuilds.ValheimAllRoles, so a central registry exists, and I'll extend it with one named entry per assembly: PlantEasily, ValheimClient, MagicRevamp, Backpacks, MyLittleUi, RuneMagic, Vpo, ZenModLib, Visuals, GuiUtilsClient and UnityTextMeshPro.

The entries probably need to be string arrays so they fit every existing Guard.Build call. I need to check that the overloads accept them, especially the call sites that currently pass a single string. Behaviour must stay the same. A test should assert that each ExpectedBuilds entry holds exactly the hashes the sites accepted before. It should also assert that ValheimClient differs from ValheimAllRoles wherever the two are used. I'll also grep for any remaining literal 64-hex strings across the patches.